In the camera tag conversion code, the online flag is computed with a redundant conditional that maps a comparison result to true or false. This adds noise to otherwise simple code. The conversion should read plainly and keep exactly the same behaviour: only a native value of exactly 1 counts as online.

The camera info constructor sets isOnline from tags.isOnline, and the array conversion loop sets tmpTags.isOnline from _array.cameraTags[i].isOnline. Both use the form "value == 1 ? true : false". The comparison already gives a bool, so the ternary does nothing. It also makes readers wonder whether some special mapping is going on. The comment above the constructor line says only exactly 1 counts as online. Assigning the comparison directly keeps that rule and reads the same as the comment.

I am not switching to "!= 0" or to a cast, because that would treat other non-zero native values as online and break the stated rule. Both places need the same edit so they stay consistent. The odd indentation in the loop body is left as it is. Behaviour does not change, so a test only needs to confirm that 1 maps to true and that 0, 2 and negative values map to false, in both the single-tag path and the array path.